The test project's seed data now gives the harbour project one existing COC, "Harbour wharf" (COC-901), on the server. The job tests still assume the project starts with no events, so every check that nothing was uploaded fails. One check also counts every server event and expects exactly three Outfall copies. The tests need to accept the seeded event while still catching any event that a failed or offline action wrongly creates. Without that, these tests stay red and stop guarding that behaviour.

In this file, three tests assert `Assert.Empty(Coc.ServerEvents(server))` after actions that should not reach the server: a CSV import rejected because of an unmatched `Water` matrix, a blank "Creek" COC created while offline, and a "Slipway" COC removed. With the seeded "Harbour wharf" event, the server list is never empty, so these assertions fail even when the app behaves correctly. The Outfall test takes every server event and expects `events.Length` to be 3, but the seed makes the real count one higher.

Keeping the checks strict matters more than making them pass. For the "nothing uploaded" cases, I assert that the server's event names equal exactly `{ "Harbour wharf" }`. Checking only that no event has the test's own name would miss a stray upload under some other name. The shared helper file gets a small `ServerEventNames` helper, and the sibling tests use it too. For Outfall, I filter `ServerEvents` down to events named "Outfall" before checking there are three, each with points OF-1 and OF-2. The on-screen count of `"Outfall"` is unaffected because the seed uses a different name.

Other places feel the seed as well, and those are handled in the other test files. The project COC count now shows "1", and a COC created offline lists after COC-901, so the edit test's tapped row depends on the case. In this file, `tap recyclerView 14` and the `Coc.Menu(phone, 8)` index may also be affected by the extra row and probably need a check. The tests should pin down that the server holds exactly the seeded event after each rejected or offline action, and exactly three Outfall copies after that flow.